Slicing a solid with a plane gives the wrong pieces. For example, cutting a 2×2×2 box at x = 0.5 should give exactly two parts: a volume-2 part behind the plane's normal and a volume-6 part in front of it. Cut operations have to give correct solids, so the void or material side of each face must be picked correctly.

For each face use, the classification loop decides whether the face bounds a void region. It combines the face's boolean attribute with the face use's orientation. The second clause marks a face as void when it is ToMaterial and used with OppositeOrientation. The first clause should be its mirror: ToVoid with SameOrientation. Instead it tests BetweenMaterial with SameOrientation. So faces that really point to void while used in the same orientation are never marked void. Faces sitting between material and used in the same orientation are marked void when they should not be. That likely explains why a plane slice gives wrong parts, or the wrong number of parts.

I'll change only that enum value, so the two clauses match each other and the pattern in the cited slideset. BetweenMaterial faces then no longer count as void through either clause. I should still check how BetweenMaterial faces are handled elsewhere. A test should slice a box with a plane and check that there are exactly two parts and that the volume on each SurfaceSide is correct.